Several Dalnoro entity components throw the generic OperationResultException when a caller sends bad input: a duplicate overtime entry, an employee with no activity record, or a null or invalid parameter. These are caller mistakes, not internal faults. They should be reported as input-validation failures, so the service layer and clients can tell them apart from real errors.

In this component, the MorMam save loop takes two paths when doInTransaction is set. It throws OperationResultException with OverTimeOutDuty1 when a record with the same StartDate already exists. It throws with NotFoundMorMamMinDate and a Persian message when no work-duration record (wd) is found for the employee. When doInTransaction is false, the record goes into result.UnsavedMorMamList instead. Both conditions come from the data the caller submitted, yet the exception type marks them as generic operation failures.

I'll switch these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared. I keep the same status codes and message text, and add the using. The non-transactional branch stays the same. I'm changing the exception type rather than wrapping or remapping status codes further up, because the distinction belongs where the check is made. The same swap is needed in the sibling components: null entities, PARAM_IS_NULL, invalid UDA flags, and the digital-fax group checks. Tests should assert the new exception type and the unchanged status codes when doInTransaction is true, and should assert that nothing is thrown when it is false.